Tapping the fruit dead in its centre does not throw a knife the way a tap anywhere else on it does. A centre tap should launch a knife and count towards the tap power bar like every other point, so players never get a dead or broken tap.

When a tap lands on the fruit, the tap handler works out a `normal`, falling back to `Vector3.right` in one branch, and rotates it with a cross product against `Vector3.forward` into the throw direction. It then calls `KnifeController.FindStartPos` with `(pos - ec.transform.position).normalized` as the direction. When the tapped point sits exactly on the fruit's centre, that difference is zero. Normalising it gives a zero vector, so `FindStartPos` gets no usable direction and probably leaves the start position wrong or never settles. The `normal` path already copes with this case through its fallback, so I compute the direction from it instead. I take `-normal.normalized` before `normal` is rotated and pass that in place of the centre-based vector. This means I don't need a second zero check.

In the test, I change the first of the quick taps to the fruit's exact centre, screen (360, 790), and keep the other three at (369, 791). The assertion that the bar rises above 0.3 then shows that a centre tap still counts. The check that the bar drains back to zero after waiting stays as it is.